Dragging on the remote-control form is unreliable. When I grab the drag label, drag picture, bird's-eye panel or sound-effect volume lever and move the mouse, the movement is not measured from where I pressed. Each drag should follow the cursor from the press point.

The MouseMove handlers on frmRemoCon, such as lblドラッグ_MouseMove, probably compute their movement relative to the shared pubpoi_MousePoint. Nothing in this form records that point when a button goes down. So each drag starts from whatever value was left over from an earlier press, possibly on another form, and the control jumps. The fix is to capture e.X and e.Y into pubpoi_MousePoint on MouseDown for each draggable control. This keeps the existing shared-point scheme rather than adding per-control state.

panバードアイ and pic効果音量レバー can take Handles clauses directly. lblドラッグ and picドラッグ have no Handles, like their MouseMove counterpart, so they are probably arrays or otherwise wired up at runtime. I need to check where that wiring happens and attach the new MouseDown handlers the same way, or they will never fire. A test should press partway into each control, drag, and confirm the control keeps that grab offset with no initial jump.